Picking an employee from the name column's drop-down on the TK01-TS grid does nothing useful: the chosen person's record and household members are not filled into the row. Choosing a staff member there should pull in their details, as it would when the list is loaded.

Today the drop-down on the HoTen column is built with CreateComboValueList keyed by "ID" while showing "Ma". The cell therefore shows the employee code but stores the staff record's ID. The pick handler in the form is meant to react on the HoTen column. It takes the cell's value and looks up the staff list with FirstOrDefault on s.MaNhanVien. An ID almost never equals a code, so the lookup probably finds nothing and the row is never filled. I could instead make the handler search by ID. But it also passes the same value to Get_ByMaNhanVien, which expects a code. Keying the combo by "Ma" makes what is stored, what is shown and what is looked up the same value, so that is the smaller fix.

If two staff records share a code, only the first match is used, as the handler's comment says. The handler also has to react on the HoTen column rather than "MaNhanVien". A row added by hand with F2 still needs its own ID_TK01 key, and the members need their province and district. A test should add a row with F2 and pick an employee in the name cell. It should then check that the row gets a key, that household members are attached, and that the save keeps them.